The tone preview and the Blu-ray export work out each pixel's grey value separately. The preview uses its own Luminance helper and the loader uses an inline formula, so the two can drift apart, and the preview may then stop matching what gets exported. The grey conversion should be defined in one place and used by both, so the preview stays faithful to the exported image.

Today the loader's loop works out each pixel's grey inline. It reads the four BGRA bytes at offset i*4, weights red, green and blue by 2126/7152/722 over 10,000 to get Rec. 709 luminance, composites over white using alpha, and rounds the result to a byte. ToneViewModel's preview renderer calls a separate Luminance(pixels, i) before tone.AdjustedGray, so the preview's notion of grey lives in a second copy. Any mismatch in weights, alpha handling or rounding would make the preview disagree with the export.

I'll lift the per-pixel math into an internal static Gray(byte[] bgra, int pixel) on BluRayImageLoader, have the loop call it, and point the preview at it. The preview's own Luminance helper probably needs checking and removing once nothing else uses it. Cancellation checks stay every 0x10000 pixels. A test should pin Gray against known values: opaque white gives 255, opaque black gives 0, a fully transparent pixel gives 255 whatever its colour, and a pure-green opaque pixel rounds to the expected weighted value. It should also check that the loader's raster and the preview's input agree for the same pixels.